Browsing to a character that has no beast form in the character menu currently fails with an exception instead of showing that character. Such a character should load normally, show its model, and be unable to morph, because not every character is meant to have a beast form.

The character loader builds r by prefixing "Characters/" to the entry's MorfMesh, then decides whether to create the beast form by checking the length of r. Because of the prefix, that length is never zero. With an empty MorfMesh it still calls Resources.Load on the bare folder path. That load probably returns nothing, and instantiating nothing throws. The right fix is to test the length of CharacterData[CharNo].MorfMesh itself, so an empty name skips creating the morph mesh. I keep r as it is because it is still used for the object's name. I also need to check that CanMorf ends up false when there is no morph mesh.

The effects container will then log "ERROR: FxContainer: Morf Transfrm is Null." I'll accept that, since it is a logged error and not an exception. In MenuTests, the test should empty MorfMesh for the third character and step to it with Btn_CharNext. It should then assert four things: CharacterPivot/Char_TIGER_MONK exists, CanMorf on the CharacterController is false, the FxContainer error appears in the log, and no EXCEPTION appears.